The code that stores and restores the logged-in user's credentials does needless work. It copies a value into a throwaway variable before converting it, re-converts settings values that probably already have the right type, and builds a user object in the save routine that is never used. Please tidy this so the code is easier to read, without changing what gets saved or loaded.

When the user is built from the server reply, `sms` is copied into `smsx` only to be passed to `Convert.ToInt32`. I can convert `sms` directly with the same parsing. When credentials are read back from `DalleRio.Properties.Settings.Default`, `bakiye`, `birimfiyat` and `kalansms` are wrapped in `Convert.ToDouble` and `Convert.ToInt32` before the `user` constructor is called. `setCredinals` writes user doubles and an int into those same settings. So the settings are probably typed double and int already, which makes the conversions identity calls. I still need to check the settings designer before I drop them. If any of them is a string, the plain arguments will not compile, and I would keep an explicit, culture-invariant conversion. Finally, `setCredinals` builds a `user` local after assigning the settings and never uses it, so it can go. `Save()` is still called.

Nothing else should change. Any code that reads these settings gets the same values. A test should call `setCredinals` with known balance, unit price, SMS count, name and found flag, read the credentials back, and check that every field round-trips exactly. A non-numeric `sms` string should still throw from `Convert.ToInt32`, as it does now.